The payment fragment casts the PaymentType enum to long before passing it to PayForAppointment and PayForCancel. The cast is unneeded, and the project is clearing out redundant casts of this kind. The goal is to pass the enum value directly and keep payment behaviour for PayPal and Stripe exactly as it is today.

Right now both payment calls wrap the ternary choice between PaymentType.PayPal and PaymentType.Stripe in a (long) cast. This happens in PayForAppointment, inside the loop over pItems, and in PayForCancel for the first appointment. Nearby code is dropping the same kind of noise, such as the (long) casts on AppointmentStatus comparisons and the redundant FragmentActivity and ViewGroup casts. That suggests the WebHandler signatures and the model types probably take the enums directly now. I still need to confirm that PayForAppointment and PayForCancel accept a PaymentType parameter. If they still take a long, dropping the cast will fail to compile, because C# enums do not convert to long implicitly.

I am only removing the cast. The ternary, the card-id choice (empty for PayPal, otherwise mPaymentSelected.CardId or mPaymentSelected?.CardId), and the remaining arguments stay as they are. Any test should check that a PayPal payment and a Stripe payment still send the same payment-type value to the server as before, for both appointment payment and cancellation. That guards against the enum being serialized differently, for example as a name instead of a number.